Curve locus resolution gives wrong positions in two cases. On an arc, a ratio or length locus is measured around the full circle from the plane's x-axis, so "halfway" on an arc is not halfway along the arc. On a polyline, parameters map over the point count rather than the segment count, so points drift off their intended segments. Both should land where users expect.

Right now ResolveToParameter(Arc) builds a full Circle from the arc's plane and radius and hands off to the circle overload. So a Ratio of N spreads over the whole circumference from the x-axis, and a Length is counted from that axis as well, ignoring where the arc starts and how far it spans. The fix is to handle Ratio and Length directly on the arc. For Ratio, I use curve.AngleDomain.ParameterAt(N). For Length, I take AngleDomain.T0 plus N / Radius, since arc length equals radius times angle. All other kinds still go through the full circle as before. A test should check that ratio 0.5 on a quarter arc gives its middle angle, and that ratio 0 and 1 give its start and end.

For polylines, the Polyline-to-PolylineCurve mapping uses Interval(0, polyline.Count). A polyline parameter runs from 0 to the segment count, though, so every mapped parameter comes out a bit short. Switching to polyline.SegmentCount fixes this. A test should show that parameter 1 maps to the second vertex of the PolylineCurve.